When the inventory is full, picking up loot or chopping down a tree destroys the thing anyway. The item is lost and the tree is removed and recorded as felled. With no room, loot should stay on the ground and the tree should stay standing, so nothing is silently lost.

Today `Item.AddToInventory` calls `Inventory.Instance.AddItem` and ignores its result, then always runs `SendTask` and `DestroyItem`. The tree override calls the base method and then `Remove()` without any condition. So a full inventory still wipes out the pickup and fells the tree. I'll make the base method act only when `AddItem` reports success. The tree can't learn from the base call whether it worked, because the method is a void virtual. So the tree checks beforehand for room: an existing stack of its type, or `GetFreeSpace() > 0`. That keeps the signature the same. It assumes an existing stack always accepts more, which probably still needs a look.

The test takes wood out of the inventory, probably so that no wood stack gives it room. It then fills the inventory and tries to pick up the banana. That banana must still exist as an `Item` in the world. Next I hit the tree by hand. Neither bananas nor wood should reach the inventory, `felledTrees` should stay empty and `trees[0]` should still exist.